Two checkbox settings on the barcode parameter form are ignored when the form's values are read. The settings are the one that filters source messages by the local user and the one that checks entry quantity against the ratio. Whatever the user ticks, the saved behaviour never reflects it. Both options should take effect exactly as they are set.

The plug-in reads the form values one field after another through this.View.Model.GetValue and converts each with Convert.ToBoolean or Convert.ToString. Two of the keys carry a trailing space: "FLocaUserFilterSrcMsg " and "FCheckEntryQtyRatio ". The neighbouring keys such as "FPdaScanAndPrint" and "FDataFormSource" do not. The padded keys probably match no field. That means GetValue comes back empty and Convert.ToBoolean yields false, whatever the checkbox state. So both options silently read as off.

The fix is to drop the trailing space from both keys so they match the real field names. I could trim every key in a helper, but that widens the change for no gain. The other keys in this block look clean, so correcting the two literals is enough. I still need to check that the form's field keys are exactly FLocaUserFilterSrcMsg and FCheckEntryQtyRatio. I also need to find where these two variables are used further down. A test should tick each box and assert that the value read comes back true. It should also confirm that an unticked box still reads false.